When the download masters version list fails to load, the coroutine that loads it keeps waiting forever. The table name also stays marked as loading, so later requests for it are ignored until the loading state is reset. A failed load should end the wait, report the error to the caller, and allow the table to be requested again.

Right now LoadDownloadMastersMaster removes any cached entry, calls LoadMaster<DownloadMastersMaster> with the caller's errorMessage, and then yields until IsPrepared(tableName) is true. The entry in isLoading is only cleared in CacheOnMemory or by ResetLoading. When the load fails, that method never runs, so the loop never exits and the name stays in isLoading. I'll wrap errorMessage in a callback that sets a local loadFailed flag and still forwards to the caller's errorMessage. Inside the loop I'll also check HasError, because a failure might set the global error without going through the callback.

On either condition I'll remove tableName from isLoading under the same cache lock that adds it, then yield break. If the failure came only through HasError, I'll call ResetError and invoke errorMessage myself so the caller is still told. I'm choosing this over calling ResetLoading because that would wipe every pending name, not only this one. I also need to update the comment where the name is added to isLoading. A test should check that a failed version list ends the coroutine, calls errorMessage once, and lets a later request load the table again.